In the payment agreement screen, the form's Action flag only remembers the most recent dialog. If a user creates an agreement or records a receipt and then cancels a later dialog, the flag drops back to false. The caller then never learns that data changed. Once any dialog made a change, the flag should stay true.

Today button1_Click opens __Acuerdo and reloads the agreements if AcuerdoEstablecido is set. It then assigns Action = __Acuerdo.AcuerdoEstablecido. The receipt path does the same with Action = __Recibo.Action. Because both use plain assignment, each dialog overwrites the flag. A successful change followed by a cancelled dialog leaves Action false, even though the data was modified and LoadAcuerdos already ran. Whatever reads Action after this form closes probably uses it to decide whether to refresh, so it would skip a needed refresh.

I'll switch both spots to Action |= so the flag can only go from false to true. A separate "dirty" field isn't needed, because Action already means "something changed". The reload calls stay as they are. Action presumably starts out false, which should be confirmed where it is declared or initialized. A test should open a dialog that makes a change, then one that is cancelled, and check that Action is still true. It should also check that Action stays false when every dialog is cancelled.